The tests for rewarded-video flows (free diamonds, free coins, the "more games" path and opening a crystal chest) sleep for a fixed 1.5 seconds after clicking an ad button before they look at the screen. That makes the suite slower and ties it to timing. The ad result should be visible right after the click: the reward tip and updated balance, or the "closed early" tip.

Right now each rewarded-ad test clicks the button and then sends "wait 1.5" before "show". StartTests does this on the MoreGameBtn path and in the UNITY_AD_CLOSED crystal test. ShopTests does it in FreeDiamondsByVideo and FreeCoinsByVideo. The wait is there because the simulated ad seems to finish some time after the click, so the test has to outlast it. I could keep the sleep or make it longer, but a fixed delay costs time on every run and can still fail on a slow machine. I would rather the ad outcome be settled by the time the click step returns, so "show" can follow the click directly. The part that makes the ad resolve immediately probably lives in the device or ad simulation, not in these tests, and I still need to check that it is in place. I also want to look for any other test that still waits after an ad click.

The closed-early case is the one I care most about. With UNITY_AD_CLOSED set to "1", the "rewarded video closed early" log and the tip "视频未看完，无法获得奖励" must appear right away, and Canvas/WinOpenBox must still not open. The tests should keep checking everything they check today. That means the "[ad] rewarded video watched" log, a tip starting with "恭喜获得", and awards within 30–99 diamonds or 30000–44999 coins. The balances must also come out as exactly 300 plus the award and 5000 plus the award. All of it must hold with no wait step.